A part carrying VF_ROTATE metadata is turned about its vertical axis when its model loads, and that first result is correct. The problem comes when a meeting gets a new asset bundle later. The already loaded models are mapped again, and the turn is applied on top of the earlier one. A part tagged with 30 degrees ends up at 60, then 90, and it keeps drifting with every bundle update. Mapping should give the same result no matter how many times it runs, so that the part stays at its imported rotation plus the tagged angle. The tests should prove this.

Today MetaDataMapping.Mapping reads VF_ROTATE and calls part.transform.Rotate(0f, angle, 0f). That call is relative: it adds the angle to whatever rotation the transform has at that moment. On first import this is what we want. Loaded models can be mapped again, though. The case I care about is a new bundle arriving for the meeting after a PUT to the meeting. Mapping then runs a second time over the same transforms, and each run adds the angle again. The cause is that the operation accumulates when it should be idempotent.

One fix the code itself suggests is to set localRotation to Quaternion.Euler(0, angle, 0) outright. That would throw away any rotation the part had in the imported file, which is wrong for parts that already arrive tilted or turned. Another option is to reverse the previous turn before applying the new one, but that means tracking which angle was applied last. I prefer to remember each part's rotation as it was imported, keyed by its Transform, and always compute imported * Euler(0, angle, 0). A ConditionalWeakTable fits this well. GetValue with a factory captures localRotation only the first time a transform is seen, and entries go away when their transforms are collected, so nothing leaks across scenes. The stored value has to be boxed as object, because the table needs a reference-type value.

Edge cases. If the angle changes between mappings, the new result is still based on the imported rotation, which is correct. Parts without VF_ROTATE never get an entry. If something else rotates the part between mappings, that change gets overwritten. I think that is acceptable for a metadata-driven turn, but it is worth remembering. Multiplying on the right keeps the turn around the part's own local Y axis, which is the same axis the current Rotate call uses in self space.

For the test I need a second bundle update in the middle of a test. Right now JoinMeetingWithBundle builds the bundle JSON inline inside the join payload. I'll move that construction into a helper that returns the "assetBundles" fragment. The join can then embed it, and the test can send it on its own through Call("PUT", "meeting/DEMO", ...). Calling the helper with no assets still registers a fresh bundle with a new Guid-based payload, so RENDABEXResources.AssetResources changes reference. I can wait for that with EngineLoop.RunUntil, as the join helper already does.

In the existing mapping test I'll add a part "Sign_7" tagged VF_ROTATE 30. First I assert its localEulerAngles.y is 30, within two decimals, after load. Then I push another bundle, wait for the resources to swap, and assert the angle is still 30 and not 60. That pins down the idempotence the fix exists to provide.